The title-drawing form degrades the longer it is used. Every redraw leaves bitmaps, graphics objects and pens undisposed, so GDI handles pile up. Stars whose point count does not divide 360 come out with uneven points. Text placed at the mouse pointer lands slightly off, because pixels are converted to millimetres with the wrong factor. Cancelling the image-file dialog abandons the redraw instead of finishing it. I want redraws that release what they create, evenly spaced star points, placement that matches the pointer, and a cancelled file pick that still completes the redraw.

The main redraw method creates a lot of GDI objects and never releases them. These include the copy bitmap built from copyPictureBox.BackgroundImage, the random-coloured pen made inside the Bezier loop, the per-layer graphics3, and the pen, pen2 and black objects it holds for the whole method. Each of these should be disposed as soon as its last use is done. graphics3 should be closed at the end of its block, right after the switch. The outer pens should be closed next to the existing graphics.Dispose(). The neighbouring forms and the pattern and gradient code have the same habit, so I'll clean them up too, including disposing the old BackgroundImage or Image before replacing it.

Two numeric faults also need fixing. First, the star step is computed as 360 / num. num is probably an integer, so this is integer division and truncates, and any count that does not divide 360 gets its points slightly mis-spaced. Using 360f fixes that. Second, the pointer position is scaled by 0.25 to get millimetres. With the bitmap set to 100 dpi, one pixel is 0.254 mm, so the placement drifts further from the pointer the further right and down it goes. The existing placement test has to move with this change. The pointer that used to map to (100, 75) mm now maps to (102, 76) mm, and its expected right and bottom edges shift to start from 402 and 299 instead of 394 and 295.

Finally, when picOpenFileDialog.FileName is empty, the image case uses return. That leaves the whole method early, which skips assigning bitmap to drawShowBox.BackgroundImage and all of the disposal. A break instead only leaves that case. The rest of the method still runs, so the preview updates and cleanup happens, without drawing any image.

Double disposal is harmless for Graphics, as the pattern code already relies on. Still, I need to check that nothing is used after it has been disposed.